The restore controller's create-restore action is hard to read because of its local variable names. The fetched backup is held in `bkfs`, a name whose meaning is unclear, and the exclusion list is misspelled `exculsions`. Sibling restore endpoints have the same problem, with names like `fiar` and return values that are captured and then never used. I want these locals renamed to plain, descriptive names, and the leftover noise cleaned up, so the restore flow reads clearly during review and debugging. API behaviour, validation, and responses must stay exactly as they are now.

The create action first checks the model state. It then asks `BackupManager` for a backup by `restore.BackupId` and `restore.BackupDatacenter`, and stores the result in `bkfs`. If that is null, it validates and returns a 400. Otherwise it copies the source machine ID and configuration ID onto the restore, and calls `_restoreManager.SetupRestore`. It then builds the inclusion and exclusion sequences and calls `CreateRestore`. Last, it stamps the configuration name, source datacenter and source machine name from `bkfs` onto the result. Nothing here is broken. The trouble is that `bkfs` says nothing clear about the object, and `exculsions` is a typo sitting next to the correctly spelled `restore.Exclusions`, which makes grepping and reading error-prone.

I'll rename `bkfs` to `backup`, since the variable is typed `Backup` and that is exactly what it holds. I'll rename `exculsions` to `exclusions`. I considered a more elaborate restructuring, such as pulling the backup-to-restore copying into a helper, because the configuration name is assigned twice, once after `SetupRestore` and again after `CreateRestore`. I'm not doing that. The second assignment may matter if `CreateRestore` returns a fresh object, and I'd need to check the manager before collapsing it. A pure rename keeps behaviour identical and the review trivial.

Every use of the old names has to move together: the null check, the two ID assignments, the `SetupRestore` argument, both configuration-name assignments, the datacenter and machine-name copies, the exclusion declaration, the exclusion projection, and the `CreateRestore` argument. A missed one would not compile, so the compiler catches stragglers.

In the related restore-file endpoints, `fiar` becomes `restoreFiles`. The unused results from `CreateRestoreFile` and `DeleteRestoreFile` stop being captured. `GetRestore` declares `restore` once, at the point of assignment. None of this alters control flow. No new test is strictly needed. Existing tests for creating a restore should still pass, with the null-backup 400 path, the `CreateRestore` null 400 path, and the returned `Restore2ViewModel` fields all unchanged. If coverage is thin, a test pinning that the source datacenter and machine name come from the backup's source machine would guard the renamed lines.